The TFT logging tool decodes screen text wrongly. Each 16-bit text cell is built by OR-ing its two raw bytes together instead of combining them as high and low bytes, so characters come out garbled. Both text-decoding paths should rebuild the correct 16-bit values.

In both places where `textArray` is filled from `rawRows`, each cell is formed as `rawRows[i * 2 + 1] | rawRows[i * 2]` with no shift. That merges the two bytes into the low 8 bits, so the upper byte of every `ushort` is always zero and the low byte is a meaningless mix. The byte at the odd index is the high byte and the byte at the even index is the low byte (little-endian pairs), so the odd byte needs shifting left by 8 before the OR. I keep the manual shift instead of switching to something like `BitConverter.ToUInt16`. That keeps the byte order explicit and independent of host endianness, and it matches the existing loop.

The same broken expression appears in two decode methods, and both need the same fix. Anything downstream that compensated for the broken values should probably be checked. A good test feeds a byte pair such as 0x34, 0x12 and expects 0x1234. A cell whose high byte is non-zero is the case that shows the old bug.